Converting an image to grayscale produces wrong output: the pixels come out with mixed-up colour channels and drift across the image instead of matching the source. The conversion should read each source pixel's blue, green and red values correctly, in order, without skipping data or reading past the end of the byte buffer. Both places in the editor that do this conversion need the same fix.

Two loops walk `imgbytes` to fill `datas` with one gray byte per pixel, weighting B, G and R by 0.114, 0.587 and 0.299. Each pass does `i++` and also `i += 3`, so `i` moves by 4 per output pixel. The source buffer is probably 3 bytes per pixel, so one byte in four is skipped. After the first pixel, the channel positions shift, and later output bytes mix channels from neighbouring pixels. The guard `i < len` is also too loose, because the body reads `imgbytes[i + 2]`, which can run past the end of the buffer.

I am changing the extra step to `i += 2` so the total step is 3. I am tightening the condition to `i + 2 < len` so the last read always stays in range, even when `len` is not a multiple of 3. The explanatory comment above the first loop needs the same correction. Whether row padding in the bitmap stride matters here still needs a look. A test should feed a small known 3-byte-per-pixel buffer and check each `datas[j]` against the weighted sum. It should also use a buffer whose length is not a multiple of 3 to confirm there is no out-of-range read.